The connection manager's tests cover states that no longer hold, and key pieces of sub PC handling go untested. When the stack drops a rejected sub PC's link, the manager must stop counting that sub PC as connected. The connection request to a known sub PC must carry that sub PC's saved pairing key. Control must reach a sub PC only through the hotkey, the auto edge or an explicit choice, never just by opening the link. Announcements from known, reconnecting and already-listed sub PCs need the right outcomes. Removing a main PC must also stop its pinger. The tests should pin all of this down.

The manager no longer keeps its own list of connected sub PC addresses. `m_lstConnectedSubPCIPAddress` goes away, so `GetConnectedSubPCCount` and `IsSubPCConnected` probably have to reflect what the stack side knows. The old test dropped a rejected sub PC through `StopNetworkConnectionTCPClientManager` on the manager. In the real flow, a rejection closes the link through `RemoveSubPCIPFromTCPClientArray` (the timeout path calls it with 9 and 0). So I want the test to close the link straight through `DCAppManagerWrapper` with those arguments. It should then check that the count is zero and that `IsSubPCConnected` is false for that address.

`SendDataToPC` now takes a payload, and `StartNetworkConnectionTCPClientManager` now sends a connection request that includes the saved key. That means tests can check what actually went out. In the test build the wrapper seems to record the last payload per address in a private static `m_dictLastDataSent`. I'll read it by reflection in a small helper, `LastDataSentTo`, and cast the result to `T_S_MASTER_PC_CONNECTION_REQUEST_ACK`.

The first new test saves "2468" for a unique ID with `SaveKeyInformation`, adds the device and starts the connection. It expects `bKeyExists` to be 1 and `iKeyPair` to be 2468. The second test covers `SendAuthenticationKeyInfo`: after I set `iKeyPair` to 4321 on the record passed in, that value must be what gets sent. This is the one detail the UI now relies on, since it copies the request's key into `m_AuthenticationPin` after a successful start.

The control test had the wrong expectation built in. It asserted `IsControlwithMainPC` was true right after opening the link. But opening a link is not taking control, so right after start it must be false. From there the hotkey toggles control:
- The first press targets the sub PC and sets `GetPreviousHotKeyControlState` to true.
- The second press releases control and resets it to false.

The auto edge needs the same coverage. `SetActiveSubPCUsingAutoEdge` with the address and an OS should give control and set the hotkey state. Calling it with an empty address and `eNOOS` should clear that state. After that, `SetActivePCIPAddress` gives control and `ReSetActiveSubPCIPAddressOnConnectionReject(false)` takes it back. The previous test had those two checks the wrong way round.

`AddNewClient` needs its outcomes pinned as well:
- Announcing the same device twice with the flag false should succeed both times, so a repeat announcement is not an error.
- With the flag true, the same address should report `eKMERROR_SUB_PC_ADDRESS_ALREADY_EXIST`.
- A device whose unique ID matches an entry added through `AddLastConnectedClientToList` should get `eKMERROR_SUB_PC_ADDRESS_EXIST_CONNECT`, even when it arrives from a different address. That way the UI knows to reconnect it instead of listing it as new.

A small `Device` helper builds these configurations and keeps the tests readable.

For the main PC, updating the controlling master with `UpdateCurrentConntrolledMasterInfo` should leave exactly one entry in the pinger list. `RemoveMasterPC` should leave it empty, so no stale ping outlives the master.

The test file needs a using for `Dual_Controller.DCStackAPI` to reach the wrapper. `IDictionary` should come from `System.Collections`, which the existing `IEnumerable` helper probably already imports; I still need to check that.